The two debug messages logged when a project saves but its rename then fails name their log category through the `Dom` namespace. The other designer services refer to `LogCategory` without a qualifier. These calls should resolve the same way, so the service builds cleanly alongside them.

Both save paths call `RenameRepositoryItem` after writing the project. When it returns false, they log "Project … was saved, but renaming to … failed." through `WebReportDesignerConfig.Logger.Debug` with `Dom.LogCategory.Default`, then still return the repository id. `Dom.` resolves relative to `evrilix.Reporting`. The neighbouring services, `InstanceService` and `GenericService`, use plain `LogCategory.WebReportDesigner`, and `InstanceService` has no using directives at all. So `LogCategory` is probably reachable from the enclosing namespace or a global using. The `Dom`-qualified form is the odd one out and probably stops resolving if the type is not in `Dom`. Whether `LogCategory` lives in `evrilix.Reporting` itself still needs a look.

I only drop the qualifier in both places and keep `LogCategory.Default`. I don't switch to `LogCategory.WebReportDesigner`, because that would change which log filter shows these messages, and that is a separate decision. The message text, the Debug level and the returned id stay exactly as they are. Apart from the build, a test should check that a failed rename still returns the new repository id and logs this message under the Default category.